The closed eBay orders list in the marketplace management has no list control of its own. The only way to exercise it is through its data source. It also cannot be narrowed the way users expect. There is no choice to show only the sales that are not yet paid or not yet shipped, and there is no search by the Wawi order number. People who work through closed sales need these to find the ones that still need attention. The list should work like the open orders list: a filter row, the list with its count, and a button row. Its filter choices should reach the query as conditions, and the order number should be passed as a parameter.

Today the closed orders repository builds its SELECT with two inline expressions. The first is the latest shipment date, a MAX over tversand joined through tLieferschein for the sale's order, returned as dVersendet. The second is the payment date, returned as dMyBezahlt. For PayPal it is the checkout's creation date when cPaymentStatus is 'NoPaymentFailure' and NULL otherwise, and for other payment types the order's dBezahlt. The WHERE part already gathers optional conditions from the filter, such as the buyer's name, the purpose and the transaction number. Each is added as a LIKE with a parameter through Wo. Nothing there knows about payment or shipping state, and nothing searches tBestellung.cBestellNr.

To filter on "not paid" and "not shipped", I need exactly those computed values in the WHERE clause. A SELECT alias cannot be referred to there. I could wrap the query in a derived table, but that would change the shape of the whole statement. Instead I lift both expressions into private constants, Versendet and Bezahlt. I use them in the select list with the same aliases as before, and I append "IS NULL" to them for the conditions. That way the column and the filter cannot drift apart. The IS NULL conditions carry no value, so they go straight into bedingungen. The order number goes through Wo as a wrapped LIKE, like its neighbours, so the user's text is bound as a parameter and never pasted into the SQL.

The filter model needs the matching state. I add a ClosedOrderFilterValue property with Alle, NichtBezahlt and NichtVersendet, and a string Auftragsnummer. Both raise change notification through SetField, so the data source reloads when they change. Both are also cleared in the reset, back to Alle and null. ClosedOrderFilterValues returns null, because the choice box is filled by its enum binder; I note that in its summary. With Alle, neither IS NULL condition is added. An empty or null order number adds nothing.

The list itself needs a control: the filter row, the DataListView with its count label, and the buttons and menu items, following the open orders list. Its actions are taken by the marketplace window, and a chosen sale activates its buyer through the app state manager. The filter control for closed orders has to offer the new choice and the order number box. The window has to host the control, and that still needs a look there.

The test should go through the real control, not call GetData synchronously. It starts the Wawi core and places the control in a shown form. It sets the data source and resumes asynchronously, then waits until the list view holds both sales. It then checks the period query and its @Von and @Bis values, and that the first row shows the order number, the buyer, the comment and the platform. The rating and conflict colours stay checked on the rows. Statements are now read while a background load may still be running, so I read them through a helper rather than the fake's list directly. That helper probably returns a snapshot.

Finally, the test sets NichtBezahlt and the order number "AU-" and waits for the reload. The statement must end its conditions with the payment expression's "ELSE tbestellung.dBezahlt END IS NULL", followed by the cBestellNr LIKE and then ORDER BY. That pins down both the order of the conditions and the reuse of the exact expression. The LIKE is bound as @p2, because the period takes the first parameter slots, and its value must be "%AU-%".